Store car prices come out wrong when a car is on sale. The price handed to the car list already has the discount applied, and the list then takes the discount off a second time. For example, a 25% discount shows as roughly 44% off. Players should see the real sale price in both places the list fills price labels.

In StoreCarAddList, both code paths that fill a car entry's labels take nPrice, turn it into a double, multiply it by 1.0f - nDiscount * 0.01f and cast back to long before writing vLabels[3] through GetThousandCommaText. The callers now pass a price that has already been reduced by OffCost, so the same discount gets applied twice. There is also a float-precision truncation toward zero. My fix is to stop recomputing and show nPrice as it arrives in both places, with a short comment saying it is already discounted.

I keep nDiscount as a parameter, since it may still drive the discount badge. That needs a check. I also need to confirm that every caller passes the OffCost-adjusted price, because any caller still passing a raw price would now show full price. A test should check that a car priced 8000 with 25 off, passed in as 6000, displays "6,000", and that a zero discount leaves the price unchanged.